Each test fixture that starts a ServiceHost repeats the same Host property, construction and Dispose. One file already has a shared abstract base, but it cannot express "no IWarehousePlugin override". All service fixtures should share one base, including the default-printer one, so setup lives in one place.

Right now this file defines an abstract ServiceHostFixture that always puts the given string under the "IWarehousePlugin" key. NavireoServiceFixture and probably other fixtures here use it. Meanwhile ERPOptimaServiceFixture, SymulatorServiceFixture, WaproMagServiceFixture and DefaultPrinterServiceFixture each build their own ServiceHost and Dispose. The DefaultPrinter one passes an empty dictionary, so the existing base can't serve it. It would always write the key, even with a null value.

I'll move the base into its own file so it isn't tied to this test class. I'll make the constructor skip the key when the argument is null, meaning the setting comes from App.config. Then I'll turn the four hand-rolled fixtures into one-line subclasses and delete the local definition here so the type isn't defined twice in the namespace. Behaviour per fixture should stay identical: the same plugin string, and an empty dictionary for DefaultPrinter. The existing join and printer tests running unchanged are the check. Nothing new needs pinning beyond a build and green run.